Taring or zeroing the HH scale can leave the old polling loop running beside the new one, so two loops read the device and report weights at the same time. Separately, a reading flagged as negative whose parsed value already carries a minus sign comes out positive. Both should report a single, correctly signed weight.

In tare() and in the zero routine, the code sets mIsOpen to false, drops loopTask to null, sends the command, and then enqueues a fresh loop. The old loop only stops if it happens to check mIsOpen during that short gap. The doc comment on tare() already admits that otherwise it keeps running beside the new one. Re-setting mIsOpen cannot fix this, because the new loop turns it back on. The loop probably already checks mListCancelList for its own ID, so before clearing loopTask I add loopTask.ID to that list in both places. The null guard covers a first call before any loop exists. I update the tare() comment to match, and I still need to check that the loop really consults the cancel list and removes its entry.

On the weight side, when isNegative is set the code does weight = -weight. If DecimalUtils.Parse already returns a negative number, that flips it to positive. Using -Math.Abs(weight) gives a negative result either way. Tests should check that a negative frame with or without a minus sign yields a negative mWeight, and that after tare or zero only one loop keeps delivering readings.